The Caribbean hybrid glass calculation still pulls its measurement helpers (fraction formatting, reading level and plumb outages, parsing fraction deduct strings, rounding up to sixteenths) from the general global module, while its panel enums, edge work and hinge types already come from the shower unit module. The calculation code is split across two homes for closely related shower math, which makes it harder to maintain and keep consistent. I want these calculations to take their measurement helpers from the shower unit module, with every glass size, outage and hinge position coming out exactly as it does today.

Right now this module mixes two sources. Panel edges, edge work, hinge types, cutout details and the HDGTW clamp checks are taken from mShowerUnit. The numeric helpers come from mGlobal: Frac for the glass thickness label, dblVOutage and dblHOutage to turn the plumb and level entries into signed inches, Decm to turn deduct strings such as "1/2" or mPacific.dedWHD into numbers, and RoundUp16 for the middle hinge offset. The Caribbean glass calc has the same split. Both draw on one set of shower measurement routines, so those routines belong beside the rest of the shower unit definitions.

The fix is to qualify each of those calls with mShowerUnit and not mGlobal. That covers the door's GlassThick, the plumb outages that feed PlumbR and PlumbL, the level outage added to gHeight for a right-hinged door, every return path in panelthresholdDeduct and panelTopDeduct, the dedWHD wall deduct on the last left and right panels, the seat and rise outages on double-notch and notch panels, the glevel assignments, and the jamb-mount width correction on the first side panel. I could leave forwarding wrappers in mGlobal or depend on implicit module lookup. But these modules are referred to by full name throughout. Writing mShowerUnit explicitly leaves no doubt about which implementation runs, and it matches how the enums are already referenced.

I leave mGlobal.branch and mGlobal.nextPanelIsButtressInline alone. One is order state and the other is a panel-sequence query, not measurement math, so moving them is a separate question. mPacific, mCaribbean and mAtlantic references stay as they are too.

The behaviour has to be identical, so the thresholds must survive unchanged. On a jamb mount the door takes the plumb outage only when it is above 0.25 or below -0.25. On a wall mount it takes any nonzero outage. On a jamb mount, the first side panel absorbs an outage below 0 and at or above -0.25, so exactly -0.25 goes to the panel and not the door. The third hinge sits at RoundUp16(gHeight / 2) and has to be added after gHeight is set. panelTopDeduct still returns the default zero when no top style matches, and panelthresholdDeduct still returns 0 in its final branch. If the mShowerUnit helpers round or parse even slightly differently from the mGlobal ones, say on negative outages, empty strings or "Level"/"Plumb" style entries, these boundaries would move. I still need to check that mShowerUnit exposes Frac, dblVOutage, dblHOutage, Decm and RoundUp16 with the same signatures and results.

Beyond this module, the Caribbean glass calc needs the same substitution so both doors agree. Any other caller of these helpers through mGlobal should be found before deciding whether the mGlobal copies can go. Removing them too early would break the build elsewhere, and keeping two diverging copies would defeat the point.

A test should run a set of Caribbean hybrid configurations through both door options and both hinge sides. It should use plumb outages just inside, exactly at, and just beyond ±0.25, and nonzero level outages on a right-hinged door. It should cover each bottom and top panel style, plus notch, double-notch and buttress panels with seat and rise outages. It should confirm that the door plumb values, glass widths and heights, and the three-hinge positions match the current output to the sixteenth.